Several test classes in the test project each create their own temporary folder for every test and delete it afterwards. WinFormsTests, FileAndSystemTests, ExcelTests and SettingsTests all hold a private copy of the same folder field, the same constructor and the same Dispose. The only difference is the folder-name prefix. The duplication is tedious to keep in step, and a new test class would have to copy it again. I want this per-test scratch folder behaviour defined once and shared by these classes, with the tests themselves behaving exactly as before.

Each of these test classes implements IDisposable itself. Each declares a readonly _dir field under Path.GetTempPath() with a GUID suffix and a class-specific prefix: "lg-forms-", "lg-files-", "lg-excel-" or "lg-settings-". Each creates that folder in its constructor and removes it recursively in Dispose. xUnit builds a fresh instance for every test, so every test gets its own clean folder. The only thing that varies between the classes is the prefix, which is cosmetic. Nothing in the tests shown depends on it; they only combine file names onto the folder path.

I'll pull this into an abstract base class, TempDirTest, that implements IDisposable. It exposes a protected readonly Dir field, creates the folder in a protected constructor and deletes it recursively in Dispose, using a single "lg-test-" prefix. The obvious alternative is an xUnit class fixture, but a fixture is shared across all tests in a class, and that would break per-test isolation. For example, OpenDialog_GivesOneOrManyFiles_OrEmptyOnCancel writes a.fqd and b.fqd and expects only those two files back. A base class keeps the one-instance-per-test lifetime without any new wiring. I'm keeping Dir as a field rather than a property so the references stay trivial, and the derived classes keep their own state, such as _caption in WinFormsTests.

The edits in each class are mechanical. The class now derives from TempDirTest instead of IDisposable, the field, constructor and Dispose go, and every this._dir becomes this.Dir. That covers the save/open dialog tests, the FileHelper and template-list tests, the Excel wrapper test, and the Write helper and missing-file case in SettingsTests. The System and System.IO usings probably stay, since Path, File and Guid are still used. One edge case to keep as it was: Dispose still deletes recursively, so the read-only file in the FileHelper test must still be handled inside that test the way it is now. The base class does nothing extra. Dispose is not virtual, and no derived class needs extra cleanup, so I'll leave it that way.

No new test is needed. The existing tests are the check. The save dialog's InitialDirectory must still equal the folder, the free-name helpers must still return paths under it, and each test must still start with an empty folder that is gone afterwards. If they all pass unchanged apart from the renamed field, the refactor holds.